The test for sending a companion away to wait at a village checks that the villager ends up in the PrisonCells scene. It never checks what the party screen shows for that companion. Opening N should list where the companion now waits, "At a village", so players can find their companions. The test should pin that label and close the screen again before the rest of the flow.

Today the test removes the companion, confirms the popup is gone, and finds the PlayerNPC whose CurrentPlayer is the companion and whose name starts with "PlayerNPCVillage". It then asserts that the villager's scene is "PrisonCells" and goes straight on to waiting 2.5 seconds back with the party. Nothing checks the in-world assignment UI. A regression in how the camp location is written for a village waiter would slip through.

I'll press N, find the UICharacterInWorldAssignPlayer, and read its "CharacterCampLocation" TextMeshProUGUI through GameHost.Get. I'll assert the exact text "At a village" rather than just checking it's non-empty, so a wrong or stale label fails. Pressing N a second time should close the window so the later click above the door tile isn't blocked. That toggle behaviour is an assumption I need to confirm. It's probably worth also checking that only one UICharacterInWorldAssignPlayer is found, or that TestHost.Find picks the one showing this companion.